When the PPS printer settings file (ppsprt.pps) is missing, only the first access to the printer settings reports the problem. Every later access silently uses the cached path as if the file were present, so callers get inconsistent behaviour. A missing file should be reported on every access until it actually exists, and the settings should only be cached once the file is found.

Right now the lazy block assigns m_PPSPrinterSettingsFileName before it checks whether the file exists. When the file is missing, the exception fires, but the field is already non-null. The next call skips the whole block because it only runs while the name is null. The existing comment even describes this: it throws on the first call only. After that, the code works from a path that points nowhere, and the reload strategy and handlers are probably never set up for it. The fix is to build the name in a local variable, check Exists on that local, throw using the local's Name, and assign the field only after the check passes. The ReloadStrategy creation and the one-time handler subscription stay after the assignment. They still run only when the field was null, so handlers are still attached once.

I'm not adding a separate "failed" flag or caching the exception. Leaving the field null on failure is enough, and it means the file is picked up again once it appears. A test should call the accessor twice with the file absent and expect ASConfigurationsException both times. It should then create the file and confirm that the next call succeeds and subscribes its handlers only once.